The two alert-timer handlers build their temp file path in a roundabout way. Each declares an empty string, assigns the file name, then prepends the temp directory. It is dead-store noise that hides what the code does. I'd like each path built in one clear step, with no change in behaviour.

Right now MTimCreateAlert1_Tick and MTimCreateAlert2_Tick each take Path.GetTempPath(), declare filePath as an empty string, overwrite it with the bare file name ("alert1.dup" or "alert2.dup"), and then overwrite it again with the temp path plus that name. Only the last assignment's value is used, and the empty-string initial value is a dead store. That is the same kind of leftover I'm clearing out elsewhere, such as unused locals and initial values that are never read. I'll fold each one into a single declaration that concatenates tmpPath and the file name.

I'm keeping plain concatenation rather than switching to Path.Combine. GetTempPath returns a trailing separator, so the result is identical, and keeping it means the written location can't shift. The WriteAllText call, its contents, and disabling the timer stay as they are. A test only needs to confirm that each tick writes the expected text to the same temp file and stops its timer.